When a special (ultimate) skill finishes a timed cast, its cut-in, cooldown and cost display sometimes do not play, because a command has already been marked as sent. The cut-in and its follow-up should fire exactly once for every cast, including casts that go through a casting period.

Right now the method removes the casting effect, sets MyCreature.Casting to false and reads PrepareSkill. For a skill whose n_SKILL_TYPE is SpecialSkill, it starts the cut-in through CutInController with SkillCastOut as the callback. That only happens when m_bSendCommand is false. When a timed cast ends, m_bSendCommand can probably already be true from when the cast began. The guard then skips the cut-in, so the ultimate never shows its cut-in, cooldown or cost.

I record whether the creature was casting before I clear the flag, and I let the cut-in run when either condition holds. I have to read Casting before it is set to false, otherwise the information is gone. Changing how or when m_bSendCommand gets set would touch other paths that depend on it, so I leave it alone. It still needs a check that no path fires the cut-in twice. That could happen if both conditions hold on one call and a later call also sees m_bSendCommand false. A test should run a timed special skill with m_bSendCommand already true and confirm that StartCutIn fires exactly once. It should also confirm that a non-casting special skill with the command sent still skips the cut-in.